The window test for the default overlay colour depends on a green copy of the red box drawing exactly over every red pixel. That makes it fragile. It should instead show that a colour given to one object does not carry over to the next object drawn without a colour, and that both overlays stay visible.

Right now the test draws `box` in "red" and then draws `box.Difference(new HRegion())`, which is the same rectangle, with no colour. It then expects green pixels and zero red ones, on the grounds that the green copy covers the red. That zero-red check only holds if the second draw hits exactly the same pixels as the first. Any difference in edge rendering or line width would leave stray red and fail the test for reasons unrelated to colour handling. It also hides the real question: does an explicit colour reset for the next draw?

I plan to give the default-coloured draw its own, non-overlapping rectangle, `other`, at 50,100 to 70,150. The test should then require more than 100 red pixels and more than 100 green pixels. That shows the red overlay stays put and the following draw falls back to the default green. The later check, that replacing the image clears the overlays, stays unchanged.